After a camera is closed and opened again, its data stream list still holds the streams from the earlier opening next to the new ones. The old streams stay subscribed to acquisition state changes. Reopening should leave only the current opening's streams, and acquisition on them should still deliver images.

Right now Open calls CreateDataStreams every time. Each call appends a fresh set of streams to dataStreams and subscribes each one to AcquisitionStateChangeEvent, and the existing comment even describes that. Close only calls zenlelix.CloseDevice on the handle and clears the handle. It never touches the list, so after a reopen the list keeps the dead streams from the first session, and the count no longer matches NumDataStreams. Those stale streams keep reacting to acquisition state changes after the device they belonged to is gone.

I'll do the cleanup in Close rather than clearing the list in Open. Close is where the device goes away. When it is done there, the old streams lose their native handle and event subscription right away, not whenever the camera happens to be reopened. Inside the IsOpen branch, before CloseDevice, I unsubscribe each stream, dispose it, and clear the list. The comment in Open needs rewriting to match.

A test should open, register a handler, and close. It should check that the old stream's NativeHandle reads zero. After reopening, DataStreams should have NumDataStreams entries, and a handler on the new first stream should receive images during acquisition.